The service writes to the Windows event log with bare numeric event IDs scattered through the code: 100, 101, 200, 201, 310, 311, 4010, 5000, 5010 and 5011. Nobody can tell what a number means without reading the message beside it. The same number is reused in several places, such as 200 for room activation and 5000 for journal quarantine, and nothing keeps those uses consistent. Operators filter and alert on these IDs, so they need a single named catalogue. Every call site should log the same numeric value it logs today.

In the room host, each logging call passes an integer literal as the event ID. A refused join, or a path that is not eligible, logs 5011. A quarantined journal during recovery logs 5000 as an error. Activation logs 200. Eviction logs 201, both on success as info and on failure as a warning. A share with client-side caching logs 5010. The room context repeats 200 and 5000 and adds 310 and 311 for swap completion and rollback. Service start and stop use 100 and 101. The unmanaged-writer monitor uses 4010 for two different messages: a degraded monitor and a detected write handle. The weakness is that these numbers are an unwritten contract with whoever reads the event log. A typo at one call site would quietly split one event into two IDs, and nothing flags it.

My plan is a named enumeration of event IDs, with each call site casting the member to int. The logger interface appears to take an int, so casting at the call site leaves IEventLogger and every existing implementation alone. Changing the signature to take the enum would be tidier, but it would ripple into every logger implementation and test double, and that needs a separate look before doing it. The names follow the meaning each number already carries here: ServiceStarted, ServiceStopped, RoomActivated, RoomEvicted, SwapCompleted, SwapRolledBack, UnmanagedWriter, JournalQuarantined, ShareCachingRefused and PathNotEnabled.

The main rule is that no numeric value changes, because existing event-log filters depend on them. Every enum member therefore has to carry the exact literal it replaces. Some places share a number for related but different situations: RoomEvicted covers both a successful eviction and a failed one, and UnmanagedWriter covers both a degraded monitor and a detected write handle. I keep those pairs as they are, under one name each, rather than splitting them, since a split would change the emitted IDs. Severity stays the same too. PathNotEnabled, for example, is still a warning in the catch block and info in the refusal switch. The enum is probably named EventId, which may clash with Microsoft.Extensions.Logging.EventId if that namespace is imported in any of these files, so each file's usings need checking.

Every file that logs has to move over together, or the catalogue is incomplete: the room host, the room context, the service components and the NetFileEnumMonitor. Any other logging site with a numeric literal also needs a search. A test should pin the numeric value of each enum member to the old literal. A test with a fake logger should also confirm that, for example, an eviction still records ID 201 and a refused caching share still records 5010.